Two problems with voice-line audio. First, a line whose own name ends in a number can't be found. The trailing number is taken to mean a take index and is stripped, so a lookup by the full name finds nothing. Second, once the padded-clip cache grows past its limit, every padded clip is destroyed at once. That includes clips still playing on an audio source, so playing lines cut out or go silent. Both should just work.

When the ready table is built, each take is filed only under the key left after `Take` strips its suffix, usually a take number. A line named something like "wave2" therefore lands under "wave", and a request for "wave2" misses. I'll also file each take under its whole name, run through `Key`. I'll skip that when the whole name is empty or matches the stripped key case-insensitively, so a take isn't added twice to the same list. Numbered takes then stay grouped under the base line and are also reachable by their full name. The studio clips that replace file takes of the same line are applied afterwards. Whether that replacement step also needs to respect these whole-name entries is something I still need to check.

For the padded cache, the current code destroys every value in `Padded` and clears it once the count passes 40. Any `AudioSource` playing one of those clips loses it mid-line. Instead I'll gather the clips assigned to audio sources on active objects with `FindObjectsByType` and destroy and drop only the entries not in that set. Null entries get dropped too. Entries still in use stay, so the cache can sit above 40, and the purge runs again on the next miss. That scan costs something, but it runs only on a miss while the cache is full. A test should check that a line ending in a digit resolves. It should also check that a padded clip assigned to a source survives a purge while unassigned ones are destroyed.